In the data integration wizard, the Subdivisions import step looks up the mapped subdivision name and code fields by comparing against values from `MelriBexDataFields`. The mapped fields carry wizard field identifiers, so these checks can miss a subdivision name the user did map. That would block or misreport Subdivisions imports. The step should find mapped name and code fields reliably, matching how the rest of the wizard identifies mapped fields.

In `WizardHostForm`, the `SubdivisionsImport` branch searches `PersistedData.MappedFieldSettings.MappedFields` with `SingleOrDefault`, skipping entries whose `MappedMelriBexField` is Nothing. It compares `MappedMelriBexField.Field` against `MelriBexDataFields.SubDivision_Name` and `SubDivision_Code`. Other lookups in the wizard compare `Field` against `DataIntegrationWizardMelriBexFields` members such as `InstrumentName`, `InstrumentCode` and `DocNumber`. So `Field` is probably that enum type. Comparing it against a different enum is either a type error or a silent value coincidence, and I expect the name lookup to return Nothing even when the user mapped the column. I'll compare against `DataIntegrationWizardMelriBexFields.SubdivisionName` and `SubdivisionCode`. I'm choosing that over casting the old values, because a cast would keep two enums in lockstep by accident.

The `If nameField Is Nothing` check after the lookups stays as it is. Since `SingleOrDefault` throws when the same field is mapped twice, that behaviour also remains. Sibling lookups elsewhere use the same old-style enums and need the same switch. A test should cover three cases: a mapped subdivision name is found, an unmapped code yields Nothing, and a duplicate name mapping throws.